When the calibration table file cannot be written, the 3D tank calibration view still acts as if saving worked. After generation it reports "Tank3dGenerated" and marks the table exported. Finish closes the window, so the save-failure message disappears and data is silently lost. A failed write should block the success message and keep the window open.

At present WriteFileAsync swallows any exception from File.WriteAllTextAsync, sets the "TankCalibrationSaveFailed" status, and returns normally. Its callers cannot tell success from failure. The generate path then sets _tableExported to true and immediately replaces the failure status with "Tank3dGenerated". The finish path calls _close() regardless. I want WriteFileAsync to return a bool. It returns true when the write succeeds, and also when _filePath is blank, because then there is nothing to save and finishing should still be allowed. It returns false in the catch. Returning a result fits better than rethrowing, because the catch already sets the status and both callers only need a yes or no.

In the generate path, _tableExported takes the result. The stage still moves to Results and the workflow and result properties still refresh. Only the success status is skipped on failure, so the failure message stays visible. Since _tableExported feeds other workflow state, probably including CanFinish, a failed write should now keep that gated. That needs a look. In finish, a false result returns early without closing. Tests should cover three cases: a write that throws keeps the failure status and leaves _tableExported false, Finish does not close, and an empty path still closes.